Several identifiers in the Player class are misspelled, and the same typos appear in other classes. The field ShadowCpoy should say "Copy", and FN_Cancle should say "Cancel". The names should be spelled correctly across the project so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

In Player, the field ShadowCpoy sits next to ZoneCopy. FN_Cancle removes the BRIDGEEVENT_ALTER_VECTOR listener that the registration method above it added, and OnDestroy calls it. The misspellings make the names harder to grep for and inconsistent with their neighbours. The same FN_Cancle name is used in GameOverWindow and GameShopWindow, and GameShopWindow also has FN_BayCar where FN_BuyCar is meant. I want all of these renamed in one pass so the spelling stays consistent.

This is a rename only, and no logic changes. FN_Cancle is private or has default access in each class, so I only need to update the callers in the same file. Those are OnDestroy here and in both windows, plus FN_btn_buyCallBack for FN_BuyCar. ShadowCpoy still needs a search for remaining uses in Player, and there may be any string-based lookups such as SendMessage or Invoke to check. The test is simply that the project compiles and that listeners are still removed on destroy.